On the home screen, the quest button's progress widgets (the percent label, the progress bar and the gift icon) disappear when the player holds no type-2 mission. That part is expected. The problem comes later: when a type-2 mission arrives and the button is refreshed, the widgets stay hidden, so the player never sees their progress again. A refresh that finds such a mission should show all three widgets again, with the current count and bar filled in.

UpdateQuestBtn walks the held missions and stops at the first one whose obj_type is 2. For that mission it sets the label, sets the slider value from done over obj_length (clamped between 0.01 and 1), draws the small icon through DrawSmallTex, and returns. If the loop finds no such mission, it hides the three widgets. Nothing on the found path ever activates them. Once a refresh has hidden them, every later refresh updates the text and values on objects that stay inactive. That is the whole bug: hiding happens in one place, and nothing undoes it.

The fix is to set checkLabel, checkNumber and texture active on the found path, just before the return. I could instead hide the widgets up front and show them on success, but that toggles them on every refresh and changes more code than needed. Activating in the branch that fills them in keeps each state change next to the code that justifies it. SetActive(true) on an object that is already active does nothing, so the usual case is unaffected. I'll also extend the doc comment to say a later refresh shows the widgets again.

The test should build the hierarchy that UpdateQuestBtn searches: root, then Anchor_RT, QuestBtn and Gift, with percent (UILabel), Progress Bar (UISlider) and Gift_icon (UITextureWrap) under Gift. It should clear LocalUserData's mission list and refresh once, then check that percent is inactive. Next it adds a mission for quest row 2, which I expect to be type 2 with length 1, and done of 1. After a second refresh it checks that the label reads "1/1" and that all three widgets are active. Afterwards it must put the saved missions back and destroy the test objects, so other tests are not affected.